Several command files in the WallPlus area carry `using` directives for namespaces they no longer reference, such as Ac.MenuBuilding, Ac.RevitUtilities, and various AlbeTia.RevitClasses and FramingDimensioning.CLT namespaces. Trim each file's imports to what it actually uses, so the dependencies are clear and there are no unused-import warnings.

This file sits in the AlbeTia.Revit.WallPlus namespace and imports a long list of namespaces. Besides the ones it still needs (AlbeTia.Revit.FramingDimensioning, the Autodesk.Revit namespaces, System, System.Windows.Forms and Ac.Mui), it imports Ac.MenuBuilding, Ac.Mui.Constructors, Ac.RevitUtilities, AlbeTia.Revit.FramingDimensioning.CLT, AlbeTia.Revit.Repository, and several AlbeTia.RevitClasses namespaces (AcFraming, Model, Selections, Text). These look like leftovers from copying one command file as a template for another. They make the file seem to depend on far more than it does and clutter the warnings. I'm dropping only the unused ones and keeping the existing order and style, with the directives inside the namespace, rather than reordering or moving them.

The real risk is an extension method or type that is resolved through one of the dropped namespaces. That would only show up as a compile error, so I'll check usages before I remove each one. A sibling file with the same header gets the same cleanup, and so does one that places its usings at file scope. The test here is a clean build, with behaviour unchanged.